The equip-slot card in the outgame UI is still wired to the old UI layer. It listens on the wrong button and always routes equipping to the summon page through GameUI. Clicking an empty slot tries to open the legacy sortation popup. The select arrow also hides whenever a red-dot badge is showing.

I want slot clicks to equip into the correct page for the card's item type, weapon or summon, using the new outgame UI. Empty slots should do nothing. The selection arrow should reflect the selected state alone.

Right now OnButtonEvent compares against _btnSelf. When _index is -1 it pops or opens a PopupSortation with ItemType.Summon. Otherwise it calls GameUI.Inst.myPageSummon.EquipSummonAt. The selected setter ties selectArrow to value && !_badge.IsRedDotVisible. The surrounding detail popups and summon page are moving away from GameUI toward BattleManager.Shared.OutgameUIMain, and toward E_ItemType, so this card has to follow or equipping breaks. Weapons matter too: routing everything to the summon page would equip a weapon index into the summon list. So I check the card's ItemType. Weapons go to Page_Weapon.Contents.EquipWeaponAt and everything else to Page_Summon.Contents.EquipSummonAt.

The clickable element is _BTN_ItemCard now, so the comparison must use it. For an empty slot I simply return, because the sortation popup belongs to the legacy flow. I drop the red-dot condition on the arrow so the selected state is always visible.

A test should check that a weapon card equips into the weapon page and a summon card into the summon page. It should also check that index -1 has no effect and that the arrow shows when selected even with a badge.